A comment in FetchUserCharacters carries an internal issue-tracker number beside its date and its description of the character-list bug. That number is meaningless outside the tracker and leaks internal references. It should be stripped while the date and explanation stay intact.

FetchUserCharacters sets m_IsBusy, builds a request dictionary with a CHARACTER_LIST entry, and adds CHARACTER_SET unless skipCharaSet is true. Above that sits a Japanese comment dated 2017-03-21. It explains that the owned-avatar list API was not being applied. As a result, when data was transferred from another device, escape methods tied to exploration conditions did not change. The comment also embeds a ticket number, #0016154. That number only means something to whoever has the tracker, so I want it gone.

I'm only deleting the ticket reference. The date and the description stay because they still explain why CHARACTER_LIST is requested here. I could drop the whole comment, but it documents the reason for this request, so deleting it would lose useful context. No behaviour changes, so there is nothing to test beyond the build still compiling. Other files may carry similar ticket tags, but that is outside this edit.